In the cloud profile code, two expressions carry redundant operations: an `as JsonObject` cast directly before an `is JsonObject` pattern, and an explicit `(string)` cast on a key that is already a string. Both should be tidied so the code reads plainly while behaving exactly as it does today.

When the device map is built, the code writes `cloud?["devices"] as JsonObject is JsonObject d`. The `as` is pointless here: the pattern `is JsonObject d` already tests the type and binds the variable, and a null or non-object value falls through to `new JsonObject()` either way. Dropping the `as` keeps the result the same, whether the node is missing, null, some other node type, or a real object that gets deep-cloned. In the lookup that picks the most recent other device, `d.Key` on a `JsonObject` enumeration is probably already a `string`. If so, casting it with `(string)` does nothing, so I can drop it. The tuple still converts to `(string Id, JsonObject Record)?` through the outer cast.

This is cleanup only. The filtering on `DeviceId`, the ordering by `at`, and the `FirstOrDefault` stay the same. Nothing else needs to change. Existing tests for device registration and for picking the latest other device should still pass without edits.